The bootloader broadcast in the LORVOVEL_01 code no longer builds. Passing the global broadcast address to the serial bootloader-write call is rejected, so the project does not compile and devices cannot be reflashed. The broadcast should build and go out to the same address as before.

When a broadcast is sent, every device's reply status is set to eWaitForReply. Then SerialCom_LORVOVEL_01.TxMsg_WriteBootloader is called with BLD_BROADCAST_GLOBAL_ADDRESS as the receiver. The other TxMsg helpers take a byte bReceiverAddress, so this one probably does too. The constant is probably declared as a wider integer type, and C# will not narrow it implicitly, so the call fails to compile. This is one of several build fixes going in together, alongside the ZennoTec.BinaryFile qualification and the channel-ID parameter types.

I could change the constant's declared type instead, but it may be used elsewhere in ways that rely on its current type. An explicit (byte) cast at this call fixes the build without touching those other uses. The cast only preserves the value if the constant fits in a byte, so I still need to check its value. A test should confirm that the broadcast frame carries the expected address byte and that the 1500 ms broadcast timeout still starts.